When the review prompt comes up after a streak of rounds and the player puts it off, the Game object subscribes to the market-open event and never lets go of it. After leaving the result screen, a stale handler stays registered against a destroyed object. Leaving the screen should leave no handler behind.

Game subscribes HandleaskForReviewWillOpenMarketEvent to the static EtceteraAndroidManager.askForReviewWillOpenMarketEvent when inGameCounter reaches 5. Today the handler only unsubscribes itself when it runs, which happens only if the player opens the market. If the prompt is put off, the delegate stays on a static event past the scene change. It then points at a destroyed Game, and a later prompt would add a second copy. Guarding the subscription with a flag would not fix this, because the stale reference would still outlive the scene. So I'll keep the self-removal in the handler and also unsubscribe in a new OnDestroy. Removing a delegate that isn't present is harmless, so a double removal is fine. I'll update the comment near the subscription to say so.

The test in RoundTests already reaches "Review prompt". I'll extend it to send a scene change, wait briefly, and then read the private static backing field askForReviewWillOpenMarketEvent by reflection, asserting it is null. That pins down that no subscriber is left. I'll keep NoErrors at the end.